In the dragon-catch effect manager, local variables that hold the target's Animator are named `tr`, which reads like a Transform. That is confusing to anyone maintaining the capture and rebound logic. Rename them so the code says what it holds, and keep the runtime behaviour exactly as it is.

Two methods in CatchDrangonEffectManager fetch an Animator with GetComponentInChildren and store it in a local called `tr`. One is the capture setup that stores _target and _ball and plays the sound. The other is the rebound path that randomizes the ball velocity and then calls BoomEffect. The capture method plays "Idle_a" and sets the "toidleb" bool to false. The rebound method plays "attack" on layer 0 at normalized time 0.59. In Unity code `tr` conventionally means a Transform, so a reader scanning these methods can easily think the transform is being touched. That is the whole problem. I am renaming the local to `animator` in both places.

I am not caching the Animator in a field, even though both methods look it up the same way. Caching would change when the lookup happens, and the target can differ between calls, so it is not a pure rename. The calls, state names, layer, time and bool stay exactly the same. The locals are scoped to each method, so no other code depends on them. No test beyond a compile check is needed. At most, a check could confirm the same animator states still play on capture and on rebound.